When a perfect loot's popup finishes, it currently drops a big coin on the road, and the player still has to drive over it. A perfect loot should instead go straight to the player: currency credited and the pickup sound played as the popup closes.

When PickLoot returns a loot whose _softCurrency reaches _perfectSoftCurrency, and _perfectUIPrefab is set, the spawn path instantiates a PerfectUI and hands it the loot. The popup then probably calls CreateOneLootUI with that loot when it ends. CreateOneLootUI places it on the road through Spawner.Spawn, and that is where the CoinBig comes from. I could change PerfectUI to collect the loot itself. But CreateOneLootUI is the hand-off point it already uses, so I move the perfect check into a shared IsPerfect helper. CreateOneLootUI then sends a perfect loot to Collect and returns early. Without a prefab, no loot counts as perfect, so placement on the road stays as it is. Any other caller that passes a high-value loot would now also be collected directly. That still needs a look.

The test should pin down that the pickup sfx is silent while the popup is up. Once it closes, CurrentCurrency should rise by _softCurrency times CoinMultiplier, and the pickup sfx should be playing. That assumes Collect applies the multiplier and plays _pickupSfx, which I should confirm. The test scene's camera probably needs the MainCamera tag if Collect relies on Camera.main.